When a WPP query returns more than 32,767 records, or an equally large set count, page or page count, parsing the result paging attributes fails with an overflow. Large result sets should parse and page correctly, so that big searches are not broken.

The method reads four attributes from the WPP XML: the set count, the query count, and the page and pageCount attributes on /inm:Results/inm:Recordset. It parses each with Convert.ToInt16. Any value above 32,767 makes Convert throw an OverflowException. The query count is the one most likely to get that large on a big search, so the whole result parse fails before paging even starts. I'll switch all four conversions to Convert.ToInt32 rather than just TotalRecs, since page counts and set counts come from the same server and have the same exposure.

SetCount, TotalRecs, CurrentPage and PageCount are probably declared as int already, given the assignment compiles either way. That still needs a check, and so do their callers. If any of them is a short, the declaration has to widen too. A test should feed a Recordset with a count above 32,767 and assert that TotalRecs and PageCount come back with the right values and that nothing throws.